In the "Chill out Spa" level, the teleport trigger's counter for how many XP bonuses it has handed out has a misleading name. It reads like a cap, not a running count. It should be renamed so anyone reading or tuning the five-bonus limit understands it. Gameplay must not change.

In `TriggerTeleport`, the int field `maxBonus` starts at 0. When the level is "Chill out Spa", each tennis ball or enemy that enters the trigger increments it, but only while it is below 5. Each of those awards 2 XP, clamps `staticV.exp` at 9999999 and saves it to PlayerPrefs. So the field is really the number of bonuses already given, and the real maximum is the literal 5 in the comparisons. The name `maxBonus` suggests the opposite, and a reader could easily "raise the max" by editing the field's initial value and get the wrong result.

I'll rename the field to `bonusesGiven` in its declaration and at every use in both branches, and touch no logic. I considered pulling the 5 out into a named limit as well, but I'm keeping this a pure rename. The field is private and the change stays within this file, so nothing else needs updating. A quick check should still show that only five bonuses are awarded per instance, with ball and boss teleports sharing the count.